The string-field validation class still sits in LanmeRel.Framework.Business, while the validation interface and sibling validators now live in the N0.N3.N5 business namespace under different type names. The class must move alongside them, or it no longer resolves its interface and callers such as Role cannot find it.

StringValidation implements IValidation and has two constructors. The first fails when the value is null or empty, reporting CoreTexts.FieldNotFillFormat(fieldName), and also checks maxLength. The second, with canBeEmpty set to true, lets empty values through and checks only length. The interface is now N0.N3.N5.T39, and Required, DateRequired, Email and ValidationCollection are moving into N0.N3.N5 as T-numbered types. Role already refers to this validator through an alias pointing at N0.N3.N5.T41. Leaving the class where it is with an extra using would break that alias, so I move it into N0.N3.N5 and rename it to match. The T-names are unclear, so I alias IValidation locally to keep the body readable.

The logic of both constructors stays as it is. A test should check that an empty value without canBeEmpty yields the not-filled text, and that with canBeEmpty it passes. Any remaining callers that use the old name probably need an alias too, and I still need to check them.